The cable-length export loop uses misleading local names: the two-character code parsed from the symbol name is called `ss`, the raw "最大电缆长度" parameter text is called `strCode`, and the adjusted length is a double named `intLength`. Anyone maintaining the Excel export misreads what these hold. Rename them to describe their contents, without changing the exported values.

In the grouping loop, each instance's symbol name is split on '_', and the first two characters of the second segment go into `ss`, which is compared against `Num` to build `OneTypeList`. Further down, the "最大电缆长度" parameter string is read into `strCode`. It is converted to double, multiplied by 1.07, rounded to two decimals and stored in `intLength`, which is then written to column B. `ss` says nothing. `strCode` suggests a code, but it holds the length. `intLength` suggests an integer, but it is a rounded double. I rename them to `nameCode`, `strLength` and `cableLength`. `nameCode` keeps "code" because that value really is the name prefix code.

This is a pure rename of locals inside their blocks, so nothing outside the method needs touching. I keep every expression exactly as it is, including the `Split('_')[1]` indexing, the 1.07 factor, the rounding, and the cell coordinates. The existing comments about empty or non-numeric input still throwing stay accurate. I also leave the unused `rowNum` alone to keep the change narrow. A check should confirm that the same instances are grouped and that column B values are identical, for example 100 still exporting as 107.